The camera protocol factory in the middlewares no longer builds against the current HTTP communication class, whose constructor flag callers now pass as `isLong`. Both channel-creation calls, guest and authenticated, need to compile and keep the same behaviour, and the stale unused import should go.

When no cached channel exists for `uniqueString`, the factory creates an `HttpCommunication` in one of two ways. A guest gets the MAC-and-IPv4 form, and everyone else gets the form that also takes user and password. Both calls pass the trailing flag by name as `isSave: false`. The constructor's parameter is probably now called `isLong`, so those named arguments no longer bind and the call fails to compile. I could pass `false` by position, but the named form reads better next to several other arguments, so I keep it and rename it to `isLong: false` in both branches. I still need to check that `false` for the renamed flag means what `isSave: false` meant, especially since the comment below still mentions isSave.

While I am here, the `RoleSettingApp.Database` using looks unused, so I drop it, in line with the import cleanup in the other middleware files. The timeout is still assigned from `secondsToAbandon` only when the channel is first created. A test should check that a new channel gets that timeout and that a second call with the same key reuses the cached channel.